The generated syntax-tree node classes in the Galaxy_Editor_2.Compiler.Generated.node namespace are full of redundant casts. There are upcasts to Node and INode, (object) on Clone's return value, and typed casts on null such as (PExp) null. These casts bury the actual logic of each setter, Clone, ToString and RemoveChild under noise, which makes the classes hard to read and review. The temporary cast expression node and its siblings should read like ordinary hand-written C#, with the same behaviour as now. Every cast the compiler needs should stay.

Right now ATempCastExp wraps almost every reference in an explicit cast. Clone casts each field to INode before passing it to CloneNode and casts the new node to object. SetToken, SetType and SetExp cast null and this to Node when calling Parent, and they cast the incoming node to Node for RemoveChild. ToString casts each field to Node. RemoveChild assigns typed nulls such as (TLParen) null. None of these casts changes which method is called or what value is stored, because every target is a base type or the declared field type.

The fix is to remove only the casts that are provably redundant. An upcast to Node or INode is implicit. A return of object from Clone needs no cast. Assigning null to a reference field needs no typed null. The downcasts on the result of CloneNode stay: (TLParen), (PExp) for the type and (PExp) for the operand. CloneNode probably returns a base type, and the constructor needs the concrete child types. I keep the explicit this. prefixes and the existing control flow in RemoveChild as they are, so the cleanup stays purely mechanical and easy to verify.

The one risk to check is overload resolution. Dropping a cast can silently change which overload binds. Parent(null) must still resolve to the setter taking Node, not be ambiguous with the parameterless getter, which it cannot be since a null argument requires a parameter. ToString(this._token_) must still bind to the Node overload rather than to object.ToString, which takes no arguments. I should confirm there is no other ToString or CloneNode overload that a more specific argument type would now select.

The same cleanup applies across the sibling nodes, including ACastExp, AAssignmentExp, AParenExp and ASAssignmentExp, so the generated classes stay uniform. A test should show that cloning an ATempCastExp gives a deep copy whose children are distinct objects with the same ToString output. It should show that re-parenting a child through SetExp detaches it from its old parent. It should also show that RemoveChild nulls exactly the matching field.